Controls in Weldalio.CompositeControl reach the zero-thickness helper through the `Sdk.ThickNessHelper` path. That qualified path is expected to stop resolving, so these references have to point to wherever `ThickNessHelper` will be reachable. Otherwise the control library will not build.

In this control, the checkmark label is built with `controls_helper.CreateQuickLabel(p1, 0, Sdk.ThickNessHelper.zero, HorizontalAlignment.Center)`. Its padding is then set to `Sdk.ThickNessHelper.zero`. Other controls in the same namespace use the same `Sdk.` prefix when they call `CreateQuickLabel` and `CreateResourceLabel`. The need is to drop that qualification so `ThickNessHelper` resolves directly, probably because the helper is moving or becoming reachable through an existing using directive. The values passed are unchanged, so the margins and padding stay the same.

I am dropping the prefix rather than adding a new alias, because a bare name reads the same as the other uses in these files. I still need to check that exactly one `ThickNessHelper` is visible here, so the name is not ambiguous. I also need to check whether a using directive is missing from this file, and to go through every remaining `Sdk.ThickNessHelper` reference in the project. A build is the main check. Beyond that, a simple test could confirm the checkmark label's padding is still zero.